The mail viewer shows HTML messages as plain text, so a message like "Shall we meet for lunch on Friday at noon?" loses its markup, including the bold on "lunch". Users want HTML bodies rendered as HTML so messages look the way their senders wrote them.

Right now the viewer model exposes the message body as plain text through `MailViewer.Text`, and the viewer test checks that text directly. For the lunch message it expects the bare sentence. That means the HTML structure is stripped somewhere before it reaches the view, and the bold on "lunch" is lost. I want the viewer to carry the HTML itself, through something like `HtmlContent`, which an HTML-capable control can render. Keeping a text property and adding HTML beside it would leave two sources of truth. Plain-text messages probably need to be wrapped or converted into HTML so that every message goes through the same path. The quarterly report message is likely one of these, and its sentence should still appear as a substring.

The test should pin down two things. For a message that already is HTML, the content must be passed through exactly, so the test compares the full `<html><body><p>…<b>lunch</b>…</p></body></html>` string. For the first message, the test only checks that the sentence is contained, so the wrapping can change later without breaking it. The view's XAML, the viewer model and the message loading code probably need matching updates, and I still need to check those.